For STEMI, NSTEMI and UA patients, the chest-pain outcome form stores the heart-failure grade chosen in radioGroup1 as the NYHA level. That grade should be the Killip level. As things stand, the Killip field stays empty and the NYHA field holds data that belongs to it.

When CP_Diagnosis_Code is "1", "2" or "3", the save path copies radioGroup_Is_Heart_Failure into Is_Heart_Failure and copies radioGroup1 into settingDTO.HEART_FAILURE_NYHA_LEVEL. In the acute coronary cases that radio group stands for the Killip class. Because of this, every save puts the value in the wrong DTO property. The matching load code also reads HEART_FAILURE_NYHA_LEVEL back into radioGroup1, so round trips look fine on screen even though the stored column is wrong. The fix is to write radioGroup1 to HEART_FAILURE_KILLIP_LEVEL and to make the load side read that same column. I'm not adding a second control, because the form has only this one grading group in that branch.

Records saved earlier have their Killip grade sitting in the NYHA column. After the fix they will load as blank, and whether that data needs migrating is still open. While I'm in this file I'm also clearing out the unused usings (XtraLayout, Newtonsoft.Json.Linq, XtraCharts). A test should save a diagnosis of 1, 2 or 3 with a grade selected, then check that HEART_FAILURE_KILLIP_LEVEL holds that grade and that it reloads into radioGroup1.